The test room is missing the social gift props and the About Us prop. A prop that appears only after taking the Facebook gift in the shop, and disappears when it is unequipped, cannot be exercised. Re-opening About Us from the room cannot be exercised either. Both paths need test coverage.

The menu tests already open and close the About Us panel through its button. They also take the Facebook gift via freeBtn#1 and toggle it with unequipBtn and equipBtn, but besides the printed redirect URL and freeBtn#3 they only check the saved product flag EnumProduct.FB_GIFT. The scene setup builds the central props through IAPProp, which returns nothing. So the room's facebookObj, twitterObj, youtubeObj and weiboObj are probably never assigned, and there is no About Us prop to click. The visible side of the gift is untested.

I'll have IAPProp return the RoomPropIAPBase it builds, so the room's social fields can point at real props. I'll also add a Prop_AboutUs child and a hideRoomObj on main for parked avatars. No sheet row gives the Instagram gift, so I leave that prop out. The tests should pin three things. Prop_Facebook is active after taking the gift and inactive after unequipping. Clicking Prop_AboutUs and waiting one second shows UIAboutUs/closeBtn. The room test should assert that heroineCtrl is not active while the room is hidden.